On the victory screen, a level whose score reaches the three-star threshold lights the third star even when the main goal and both sub-goals are not all completed. The third star should require all missions done. Earning it should also be reported as a game event, so stats and achievements pick it up.

Today the check that lights ThirdStar only looks at whether it is already active and whether the integer result is at or above m_threeStarScore. A player who scores high enough but skips the sub-goals still gets three stars. GameController already computes "completed all missions" as MainGoal.GoalCompleted plus SubGoals[0] and SubGoals[1] completed when it saves the profile. I will require that same condition in the victory screen's three-star check. Doing it there keeps score and mission completion tied together in one place. I am not recomputing it from the profile, which may not be saved yet when the screen animates.

There is a second branch further down that also activates ThirdStar with the pops animation. That is where I fire GameEventType.Score3Stars with the level name from Application.loadedLevelName.GetLevelName(). I still need to check that firing only in that branch doesn't miss the first path. Indexing SubGoals[0] and [1] assumes every level has two sub-goals, the same assumption GameController makes. A test should play the boss level with a three-star score but the sub-goals undone. It should confirm Star2 shows star_on and Star3 stays off.